The race test rig cannot exercise the crash. The opponent it builds is any car picked by id, with the player's own starting impact-force rule. No race is selected, so the opponent is not the one the game would field. The rig's scene also lacks the crash screen and the track's view, which are the pieces that decide and show who wins. I want the rig to set up a race the way the zone map does, defaulting to the first Light race. I then want a test showing that the car with the greater impact force wins the crash and that the crash screen reports it.

Today RaceRig boots the game to Tap to Start and resolves the balance data and the account. It then builds a TrackModel with the player's current car and an enemy car. The enemy comes from CreateConfig(enemyCarId), which wraps Balance.CarBaseValues for a named car, "Hawk" by default. PlaceOnStart gives both cars the same starting impact force: Config.Stats.ImpactForceMaxStatic times the weight class's StartingIF. The scene has only the main camera with its CameraShaker and UI_Ingame. That is enough for driving, power-up and HUD tests. It is not enough for the crash, where the winner depends on the opponent's impact force against the player's, and where the track's view and the crash screen take part.

The game does not pick opponents by car id. The zone map publishes a SelectRaceMsg, and the server's SelectRace answer fills the account's selected race. The opponent's car config then comes from Account.SelectedRaceData.Opponent.CarConfig, and its maximum impact force from Account.CurrentRaceOpponentMaximumIF, not from the car's static stats. I could keep CreateConfig and patch in an impact force by hand. That would test a number I invented, not the one the game computes. I would rather drive the same message path. After resolving the account, I publish SelectRaceMsg(this, "MainLocation", "Light", raceId) on the IHappyMessengerHub. I wait with Player.RunUntil, up to 5 seconds, for SelectRaceMsg.Success and assert that it arrived, so a failed selection fails loudly instead of leaving a null race. The constructor parameter becomes a race id defaulting to "Light_Main1". CreateConfig goes away, because the enemy now always comes from the selected race. Any caller that still passes a car id or calls CreateConfig needs a look.

In PlaceOnStart the maximum impact force splits on model.Role. The player keeps ImpactForceMaxStatic, and the enemy uses Account.CurrentRaceOpponentMaximumIF. Both are still scaled by the weight class's StartingIF, as TrackController probably does. The player's weight class still drives SetupDynamicCrashValues, as before.

The scene gains a UI_Race object. It also gains a Track object with a TrackView whose CrashAreaFog points to a child Fog with a MeshRenderer, and a FogFadingTime of 1. The view is fetched into a new public View field. I do not call its Setup in the constructor, because the tests that don't need the crash shouldn't pay for it or depend on it. A test that needs it calls rig.View.Setup(rig.Track) itself. The rig's header comment needs to say this, along with the race selection.

The test I have in mind enters the crash as the crash state does. It calls Track.RaceStateChanged(RaceStateId.Crash), then sets up the crash screen and calls ShowCrash, and runs for about half a second. It should first assert that the opponent's ImpactForceTotal is positive, so the selected race really gave it a force. Then it sets the player's ImpactForce to the opponent's total plus an advantage. The boundary matters here. The player's force appears to be rounded before the comparison, so a deficit of 0.4 should still win and 0.6 should lose. Equality should win, and large margins either way should behave plainly.

For each case the test pins down several things. OnInitialCrashFinished fires exactly once with the expected result. Each car's IsWinner matches the result, the player's and the opponent's being opposite. The crash screen's PlayerWon agrees with the result.